The commemorative-coin branch inward class still refers to the old record-save modes when it saves records: "new record" and "auth record". The save-mode enumeration is being tidied so that each kind of save has one name: Insert, Update and AuthoriseRecord. Business classes across the project are moving to those names. Until this class follows, the project won't build cleanly. Every save here should ask for the same operation it asks for today, only under the new names. New stock rows and vouchers still insert, and pass, reject and stock adjustments still save as authorisation updates.

Today `InsertUpdateRecord` in this class checks `UpdateMode` against `DataUpdateEnum.NewRecord` twice. The first check creates an empty `rsMain` if none exists. The second loads the column layout through a key-0 lookup so that `NewRow` and `FillRs` have the columns they write by name. Elsewhere the class passes a mode to a save. `Pass`, `Reject` and `PassTeller` save the record with `AuthRecord`. The stock-detail helpers save an existing balance row with `AuthRecord` and a brand-new one with `NewRecord`. The voucher generators insert each voucher leg with `NewRecord`.

The need comes from the enumeration, not from this class's logic. The save modes are being reduced to one spelling per operation. Across the other business classes I can see `NewRecord` becoming `Insert`, and both `UpdateRecord` and `ModifyRecord` becoming `Update`. In this class the matching move is `NewRecord` to `Insert` and `AuthRecord` to `AuthoriseRecord`. Once the old members go away, every reference here stops compiling. So this class has to change together with the enum.

One could leave the old member names in the enum as aliases and skip touching callers. I don't want that. The point of the cleanup is that a reader sees one name for inserting and one for updating, and aliases would keep the mixed vocabulary alive indefinitely. A straight rename of each reference is mechanical. It keeps the control flow identical, and it leaves no half-migrated state where some files compare against one name and others against another. I won't restructure any of the surrounding logic. That includes the comments about key 0 returning no rows and `VoucherGenMsg` accumulating across calls. This is a rename, not a behaviour change.

The edge case I care about is the meaning of `AuthoriseRecord`. In this class `InsertUpdateRecord` only branches on whether the mode is the insert mode, so any non-insert value takes the existing-row path. That part stays safe. Still, I need to check how the data layer and the other objects' `InsertUpdateRecord` methods treat `AuthoriseRecord`. Those are the stock-detail and voucher objects used inside the `With` blocks. If any of them branch specifically on the authorise value, it must map to what `AuthRecord` did. The same goes for anything that stores the numeric value, since reordering members could shift it.

Other code has to follow as well. Every class that calls these `InsertUpdateRecord` methods, plus the enum definition itself, needs the same renames. Searching the whole solution for the old member names should come back empty before I'm done. The objects used inside `UpdateBRStockDetail`, `UpdateTellerBrStockDetail` and the voucher generators probably live in other classes and need checking too.

Tests should pin down that behaviour is unchanged. A new inward entry should still insert exactly one row with the caller's values. `Pass` and `PassTeller` should still update the existing record and return True. `Reject` should still set `Status` to 9 and save. The branch stock detail should still add to `Received` and `Balance` on an existing row, and create a row when none exists. Each generated voucher leg should still insert, and its message should still be appended to `VoucherGenMsg`.